There is no end-to-end check that GST-R2's CDNR export works. A user records a debit note against a registered supplier as a purchase return, opens GST-R2, presses Enter on the CDNR row, then Ctrl+P and "CDNR Only". The CSV written should carry the shipped cdnr header and a row with the supplier's GSTIN, note number, date, note kind D, value with tax, and rate. This matters for filing. It should hold even when the template has to be unpacked from the GST_NEW.ZIP that ships beside the program.

The export tests already cover other GST sections through helpers such as GstSection and ExportOnly. The masters and transaction tests provide AddLedger, KeyBill and QuitEntry to drive the real forms. Nothing yet walks a purchase return through to the GSTR2 cdnr file. I want a job that deletes GSTR1CSV\cdnr.csv first. That forces the template to be re-extracted from the shipped zip rather than using a leftover copy. Then the header the export starts with really comes from what ships.

The setup uses the UI paths a user would follow. It adds a SUNDRY CREDITORS ledger with Pune, 27-MAHARASHTRA and a GSTIN. It then keys a purchase return "B" for one J SOAP, numbered JDN1, at its purchase rate of 100 with 5% GST. I open GST-R2 on row 2 and confirm the button reads "CDNR Only", so I know the right section is selected. I then export with the GSTR2_cdnr_*.csv pattern. The assertions pin the header prefix up to the note number. They select the row by its GSTIN prefix and check columns 3–5 (number, today's date as dd-MMM-yyyy, D) and columns 8–9 (105.00, 5.00). The value includes tax, which is what the format expects. Today's date is safer than a fixed one.

Driving these forms under the test host may hit the sale/purchase register's Name column. On a narrow screen lblParticularsHed can be narrower than the column's MinimumWidth, and Mono throws. I clamp the width to Math.Max of the two so the grid builds everywhere.